A notification message can sometimes be replaced by an older one. When the text is changed while a fade towards a previous text is still running, that fade can finish later and put its stale text back. The latest text assigned should always be what ends up showing.

The Text setter on NotificationViewHost fades _textView out, then sets the new text in a WithEndAction callback. ClearAnimation is called in two places only: in the unchanged-text branch, which also resets Alpha to 1.0f, and just before a new fade starts. A third early-return branch sits between them, and it returns without stopping the animation. If a fade is still in flight when a value takes that branch, the pending end action later overwrites _textView.Text with the older value.

Rather than adding another ClearAnimation to that branch, I'll call it once at the top of the setter, before any branching, and remove the two scattered calls. That way every path stops a running fade, including any future shortcut. The unchanged-text branch keeps forcing Alpha to 1.0f, since a cleared fade may have left the view partly transparent. A test should start a fade towards one text, assign another value that takes the early-return branch, let the animation time pass, and check that the final text is the latest one.